The contact mapper stops compiling once the new PST/OST reader joins the project: the bare contact item type name no longer points unambiguously at the SysMessaging contact item. The mapper, and the shared mapper params it writes into, must refer clearly to the SysMessaging contact type so that recovered contacts keep building and behave as before.

Today the contact mapper builds a new ContactItem, stores it in p_objSysItemParams.m_objContact, and runs initialize to set defaults before readContactProperties fills any columns that are present and non-empty. All three places use the bare name ContactItem. With the new reader files in the build, that short name probably clashes. Another namespace in scope likely also has a ContactItem, since the distribution-list mapper drops its using of PrinoVex.MessagingHelper in the same change. In SysItemMapperParams, the field is now typed as TORTEZA.SysMessagingItems.ContactItem. The mapper's construction and method signatures have to name exactly that type. A look-alike type from elsewhere would not match.

I could remove the clashing using, as the distribution-list mapper does. Or I could add a short alias, as the new reader does with SMI. I choose full qualification at the three sites instead. It removes the ambiguity whatever else gets imported, and it matches how the params class and the dist-list mapper now spell these types. Behaviour does not change: same defaults, same row reading, and the same early return when the data row is null. This file's usings still need a look in case any are now unused. The other item mappers (calendar, task, note, journal) need the same treatment to match their retyped fields. A test should build the project and check that a mapped contact row yields a TORTEZA.SysMessagingItems.ContactItem with the initialize defaults kept for any empty columns.